Under Mono the HGM9000-family screens lose or misplace what the user does. Answering any message box or dialog throws away an edit just made on the open screen, because the screen reloads its values. Moving to another tree node leaves the previous screen open without storing its values. A screen shown again for another node keeps a shrunken size instead of filling the main window. Edits should survive a message box and be stored when the user moves on, and screens should always fill the window, as they do on Windows.

Today, when the tree selection changes on an HGM9000-family model, AfterSelect just calls TreeViewEvents(e), which puts the new screen in Define.fr. Nothing closes the screen that was there before, so its FormClosed never runs and its values are never stored. Every other family's TreeViewEvents closes the screen it leaves. I want this path to do the same. The catch is that a read or a file can switch the model between two selections. A screen from the previous model must not store into the new model's arrays, because its values belong to the old model.

So I record which model the shown screen belongs to, as InitValue(0) taken after each selection. Before calling TreeViewEvents I keep the current Define.fr and that model name. Afterwards, if Define.fr is a different form, I Close the old one when the model is unchanged, so FormClosed stores its values. If the model changed, I Dispose it so nothing gets stored. When the same form is reused for another node, nothing is closed. On the very first selection the remembered model is empty, so an earlier form gets disposed. I still need to check whether Define.fr can be Nothing before the first screen opens, since Close or Dispose would then run on nothing.

The AutoSize handling is not enough. MdiChildActivate turned AutoSize off on the active child, and a handler added in Load turned it off as children joined the MdiClient. But the screens set AutoSize each time they are shown maximised, not only before they join. So a screen shown again keeps its AutoSize size, and Mono can still loop in layout inside DoEvents. Instead I override OnControlAdded to catch the MdiClient whenever it is added, rather than depending on Load. As each screen joins, I turn AutoSize off and add an AutoSizeChanged handler that turns it off again whenever anything sets it. That replaces both old handlers.

The modal-box problem comes from Mono's Form. A MsgBox or ShowDialog sets Enabled False on every open form as it opens and True as it closes, while Windows leaves Enabled alone. The screens treat an Enabled toggle as the cycle's signal to reload or store, so a box wipes out the edit. I could change every screen's EnabledChanged handler, but there are many of them, and the program's own toggles must still reach them. So when a screen joins, I take its EnabledChanged delegate out of the Component's Events list through reflection, using Control's static EnabledChangedEvent key. I replace it with a wrapper that skips the call when SetByModalBox says so. That function walks the stack to the first set_Enabled frame and checks whether its caller is declared on Form, which means Mono's own ShowDialog or OnFormClosed. The program's own toggles come from program code, so they pass through.

There are limits. If the key field is missing, as it may be on some runtime, the wrapping is skipped and only the AutoSize fix applies. Only handlers attached by the time the screen joins get wrapped, which is probably fine because the screens wire them in their constructors. Stack walking is slow, but Enabled toggles are rare.

Tests should pin down two things. First, on the Switch screen an edit to TrackBar1 survives a MsgBox, and the cycle's own False/True toggle then stores it into IndataConfig(142). Second, selecting Mains disposes the ATS screen and stores its value, and selecting a child node of Mains reuses the same form at a width filling the MdiClient. The test helper will need RealTimeData allocated and the window actually shown. Writing unhandled exceptions to standard error will also help trace failures under Mono.